The stock item code still refers to user-defined field types by the old UDFType names MemoField, CmbTextBox and HyperLink. The UDF type list is moving to the names Memo, Text and ImageLink, so this code needs to follow. After the rename, item and item-UOM UDF columns should be treated exactly as before: memo, text and image-link fields are still picked up when the UDF column list is built, and keyword search still matches only memo and text fields.

In this file, two loops walk the item and item-UOM UDF columns and add a column to itemSql only when its Type is MemoField, CmbTextBox or HyperLink. Further down, the keyword search walks itemColumns and itemUOMColumns and, for MemoField or CmbTextBox only, adds a LIKE clause on the A. or B. alias with an @ItemUDF or @ItemUOMUDF parameter. Once UDFType uses the new member names, every one of those comparisons refers to a member that no longer exists, so the file has to change with the enum.

I map the names one for one: MemoField becomes Memo, CmbTextBox becomes Text, and HyperLink becomes ImageLink. I keep the two different filters as they are. The column-list loops take all three types. The search loops take only Memo and Text, so an image-link value, which is probably a stored image file name, is not searched by keyword. Folding both into one shared check would widen the search to image links, and that is not what is asked. The SQL text and parameter naming stay as they are.

Other places that compare against UDFType probably need the same renaming, so I still need to search the project for the old names. A test should confirm two things with one UDF column of each type. First, the column list includes the memo, text and image-link columns. Second, the keyword search builds LIKE clauses and parameters for the memo and text columns but not for the image-link column.